The CSV import dialog on this page is opened with ShowDialog and never released afterwards, so each import leaves its resources behind. The page's cleanup also leaves one grid handler attached. Both leaks should be fixed so that repeated imports and page teardown clean up properly.

The import handler creates an ImportCSV form, calls Initialize, and then calls ShowDialog. It never disposes the form. A form shown modally is not disposed when it closes, so every import keeps its window handle and controls until the finalizer runs. I dispose the dialog right after ShowDialog returns. The DialogResult is already stored in result, and the code that follows checks only that value, so nothing touches the form after it is gone. A using block would also work. An explicit Dispose keeps the edit small, but an exception thrown inside ShowDialog would skip it, so I will weigh that.

The teardown block detaches SourceListRecordChanged, QueryCellStyleInfo, editing-complete and PrepareViewStyleInfo from groupingFilteredList.Grid. It does not detach TableModel_QueryCellInfo from Grid.Table.TableModel.QueryCellInfo. That handler is probably attached elsewhere in the page, and I still need to confirm the name and the event it is wired to. If it stays attached, the grid's table model holds a reference to the page, so the page cannot be collected. I unsubscribe it alongside the others.

A test should open the import dialog repeatedly and check that the dialog is disposed. It should also tear down the page and check that QueryCellInfo no longer calls the page's handler.